The account test class has two scenarios we no longer want in this suite: the logout-then-sign-in round trip and the password reset using the mailed code. Please take them out and leave the class with its remaining account tests, such as the one checking that server error messages reach the user unchanged. The suite should stay focused and still build and pass without them.

Right now AccountTests runs a logout round trip. It creates an account, calls LogoutAsync, and checks that GetStoredTokenAsync and GetAccountStatusAsync both return null. Then it logs back in and compares the email. It also runs a password reset flow. That test signs out through TestEnvironment.SignOutAsync and reads the code from TestEnvironment.Store.LastCode. It builds a wrong code as the next value modulo 1_000_000, formatted to six digits, and expects InvalidOperationException for it. Then it resets with the real code and confirms only the new password works. The reset test leans on shared environment state: the mailed-code store and the sign-out helper. They are the scenarios to drop from this class.

I am deleting the two facts outright rather than marking them skipped. A skipped fact would still have to compile and would keep stale expectations around. The neighbouring facts stay as they are, including ServerErrorsReachTheUserAsTheirMessages, whose validation messages and null-token check I am not touching. I still need to check whether Store.LastCode, SignOutAsync or RequestPasswordResetAsync have other callers. If they do not, they are probably dead test support, but I would leave them for a separate cleanup. No new test is needed. What matters is that the class still builds and the remaining facts pass on their own, without depending on state the removed tests used to set up.